The bonus mission effect does not animate. Instead of sliding up to its resting position, holding for a second and sliding back down, it jumps straight into place and straight back out. The slide-in and slide-out should be visible motion, as intended.

In the Start state, BonusMissionEffect lerps localPosition toward ResLocalPos and snaps once transform.localPosition.y - ResLocalPos.y < .1f. The effect probably rises, with ResLocalPos above InitLocalPos. While it is still below the target, that difference is negative, so the test passes on the first frame. The object snaps to ResLocalPos and goes to Wait at once. The End branch has the mirrored fault: InitLocalPos.y - transform.localPosition.y is negative while the object is above InitLocalPos, so it snaps home and resets fWaitTime straight away. The fix is to flip each subtraction so it measures the distance still left in the direction of travel. It then stays above 0.1 until the lerp really arrives.

Mathf.Abs would not depend on direction, but these signed checks follow the layout the effect probably uses. If ResLocalPos were ever placed below InitLocalPos, the instant snap would come back, so that assumption is worth confirming. TTBoardEffect has a different error on the x axis: it compares with > 0.1f rather than < .1f, so it needs its own correction. A test should check that Start takes several frames to reach ResLocalPos before Wait begins, that Wait lasts about a second, and that End glides back to InitLocalPos and leaves state as None with fWaitTime at 0.